In the Lightning script, each strike method (close, medium, far, very far) stores a random value in a local called `rand` and passes it to `AudioController.Play` as the thunder delay. The name only says the value is random, not what it does, so a reader has to work out from the call that it is the delay before the thunder sounds. The local should be renamed so the code says this directly, with no change in behaviour.

Each of `strikeClose`, `strikeMedium`, `strikeFar` and `strikeVeryFar` draws a float from `Random.Range`, sets `destStrength` and `tweenSpeed`, and passes the float as the third argument to `AudioController.Play`. The comment in `strikeClose` says that this value is the thunder delay: the farther the strike, the later the thunder. The ranges grow with distance, from 0.1–0.7 for close strikes up to 2–3 for very far ones. The name `rand` hides that. A reader has to look at the call, and probably at the `AudioController.Play` signature, to learn what the number means.

I rename the local to `thunderDelay` in all four methods rather than adding a comment to each. A name travels with the value to where it is used, while a comment can drift away from the code. The rename stays local. The ranges, `destStrength`, `tweenSpeed`, the clip names and the other arguments stay exactly as they are. Each variable lives inside one method, so nothing else in the class or the project refers to it. Nothing else needs to change, and there is no new behaviour to test. If I wanted a check, the most it would cover is that each strike still passes a delay within its own range to `AudioController.Play`.